In a locale that uses a comma as the decimal separator, such as German, picking Butterworth 2 or Bessel 2 fills the read-only Q box with "0.707" or "0.58". The Q check then rejects or misreads that value, so the row cannot be accepted. The fixed Q should be written in the user's number format so that it parses and saves correctly in any locale.

When Butterworth 2 or Bessel 2 is picked, the per-row handler fills arrQText[i] with the literal "0.707" or "0.58", and the graph section does the same with txtGraphQ. Those literals always use a period. The comment notes that the box is read-only but still visible and saved, so whatever text sits there goes through the Q check. That check probably parses with the current culture. Under de-DE, "0.707" then either fails or reads as the wrong number. The user has no way to fix it, because the box is read-only.

I'll produce the text with 0.707.ToString() and 0.58.ToString(), which format in the current culture and so match the parser. The other approach would be to make the Q check parse invariantly, but that would break what users type in their own locale. The other form that sets txtGraphQ the same way needs the same fix. For tests, OkWritesAndCloses should run under SetCulture("de-DE") so the OK path is exercised in a comma locale. The subtype test should compare double.Parse(q.Text) with 0.707 and stop comparing against the literal string, which would now fail in a comma locale.